The update notice no longer works on PostgreSQL. When the ACTUALIZACION table is empty, the default Collections Online message is never stored. When a row exists, the display counter is never saved. Some branches also write the next date into num_aparicion and a number into fecha_apar. As a result the notice either fails or shows on the wrong days. It should show three times, then wait until the next day, with the counter and date stored in their proper columns. The empty-table case should create the default message.

Each path in this function that builds SQL produces something broken. In the counting branch, strUpdate begins with ", num_aparicion". The PostgreSQL Update_BD_Local adds the tienda clause only when tienda is non-empty, and here it is called with "". So the statement becomes "update ACTUALIZACION set , num_aparicion=…", which is invalid. The reset branch writes the literal 1 into fecha_apar and tomorrow's date into num_aparicion, then adds num_aparicion again. In the branch for a message dated today, the two columns are swapped the same way: importe + 1 goes to fecha_apar and the date goes to num_aparicion. The fallback INSERT leaves the VALUES list without its closing parenthesis.

These are plain string-building errors, so I fix the strings in place rather than change the control flow or the update helper. Update_BD_Local already treats its second argument as the complete SET list, and in the PostgreSQL version it only ever appends after that list. Callers should therefore pass a list with no leading comma. Changing the helper to trim a leading comma would hide mistakes like this one instead of fixing them. The comment above the branch says counts 0, 1 and 2 show the notice, so the num_apar < 3 test stays as it is. Only the SET text written in each branch changes.

In the reset branch I set fecha_apar to tomorrow in dd/MM/yy format and num_aparicion to 0. This matches the format used by the INSERT and by the today-dated branch. In the today-dated branch, num_aparicion gets importe + 1 and fecha_apar gets tomorrow. Whether importe is really meant as the counter there probably needs a look, but the column order at least is now consistent. The default message text itself stays as it is; only the statement gets closed properly. Because the Linea1 text contains accents, the insert should be checked on a fresh database.

A test against a new database built from the schema should check several things. An empty table gets exactly one default row, with Importancia 1 and tomorrow's fecha_apar. On repeated calls on the display day, num_aparicion goes 1, 2, 3 while the function returns True. The following call resets num_aparicion to 0, moves fecha_apar to tomorrow, and does not show the notice.